The project-type enum calls the same two kinds of project by different names in different places: Convert, Synchronize, and elsewhere Sync. The overview screen should use one consistent name for each kind while behaving exactly as it does now. That means the same fallback when no project is loaded, the same conversion and synchronisation flags, and the same metadata-comparison wait message.

OverviewViewModel reads the project type in three places. ProjectType falls back to ReplicationProjectType.Convert when Project is null. The project setup sets IsConversionProject when the type is Convert and IsDataSynchronizationProject when it is Synchronize. The run path treats the job as syncing when the type is Synchronize or any table expects an existing target, and picks "Comparing metadata..." or "List and fetch metadata" from that. ReplicationRunner switches on a Sync member for the same kind of project, so the enum names do not line up. I am settling on one name per kind, Conversion and Replication, and updating every reference. I prefer this to keeping the old names as aliases, because two names for one value would bring the confusion back in switch statements.

The property names IsConversionProject and IsDataSynchronizationProject stay as they are, so bindings are probably unaffected. TableMappingViewModel and ReplicationRunner need the same rename. I still need to check whether project files or the history log store the type by name. If they do, renaming members could break loading existing projects, and the caption from DisplayName could change. A test should confirm three things. With no project loaded, the type is conversion. A replication project sets only IsDataSynchronizationProject. Such a project counts as syncing even when no table expects an existing target.